The Purge override in this serialization decorator skips the base class Purge, so whatever cleanup the base class does is never run when this decorator is purged. Purging should also run the base cleanup and report its result in the returned success flag.

Right now Purge nulls InstructionData first. Then, if InstanceReference is present, it calls Purge on it through IPurgeDataEOM, ANDs that into success and nulls the reference. The doc comment says outright that base Purge is not called. So any state the base class holds is never cleaned up when this override runs, and the returned success says nothing about the base's own cleanup. I'll call base.Purge() at the end, fold its result into success with &=, and update the summary to say base Purge is called as well.

Order matters. Calling the base last means this class's own references are released first, which matches the comment that InstructionData is nulled up front. Using &= and not a short-circuiting && means the base cleanup runs even when an earlier step already failed. I should check whether the base Purge touches InstructionData or InstanceReference. It probably doesn't, but if it does, it will now see them as null. A test should confirm that the base cleanup actually happens and that a false from the base makes Purge return false.